The ProtocolManager methods for registering and unregistering protocol callbacks are misspelled "Listent". The typo is spread across every view, manager and proxy that subscribes to server messages. It makes the API awkward to search for and easy to mistype. The methods should carry the correctly spelled "Listener" names everywhere, with no change in behaviour.

Today CampWarHonorView registers OnGetLordsInfo for 18009 on enable, then sends the request. The handler unregisters itself on the first reply and passes the lords from CampBattleLordsResp into SetData. The other classes follow the same add/remove pattern through AddProtocolListent and RemoveProtocolListent. TipsManager, RechargeManager, RechargeProxy, the guild activity views and the shop and insurance views all do this. The problem is only the name. I rename the two methods on ProtocolManager itself and update every call site in one pass.

I could keep the old names as forwarding aliases instead. But every caller is in this project, and a clean rename leaves no second spelling lingering. Ordering and lifetime stay as they are, including the self-removal in OnGetLordsInfo and NewCampWarPanel sending before it adds its listener. Any caller I miss will fail to compile, so a full build is the real check. Afterwards a search for the misspelled name should find nothing.